The HitAndRun scripts track when a cop or traffic contact turns into a bust or loss in a field called `time1`. That name says nothing about its purpose, so the timing logic is hard to follow. The field should have a name that says what it holds.

In HitAndRun, OnCollisionEnter sets `time1` to Time.time + 2 on contact with a cop or traffic. OnCollisionStay then checks `Time.time >= time1` for copCar, Cop_1 or Cop_2, and once the window has run out it sets `pauseGame.pause` and `mainScript.copBusted`. The value is a deadline by which the player is caught, so I rename the field to `catchTime`. The comparisons and the two-second offset stay exactly as they are. This is a pure rename and changes no behaviour.

The same `time1` pattern repeats across the level variants (HitAndRun2, 3, 10–16), so I rename it in each to keep them consistent. HitAndRun11Part2 uses `time1` for something else, the money-zone fill, along with an unclear `INBool`. There I choose names that match its meaning, not `catchTime`. The field is private, so nothing outside the class should reference it. Since nothing behaves differently, no new test is needed beyond checking that the project compiles.